The generated wrapper classes over native master-data types (PartsGroup, SoundPcList, BattleBackgroundAsset, EncountAreaGrid and others) must match how the runtime-invoke helper declares its exception argument. Every wrapper passes that argument by reference, while the helper is probably being changed to declare it as an output-only parameter, so these calls would not compile. Every property getter, constructor and virtual method wrapper should build against the helper as declared. Native exceptions must still surface as managed ones, and return values must not change.

Every wrapper in PartsGroup follows one pattern. It declares a local IntPtr set to default and calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the native object and an argument array or null. It passes that local by ref as the exception slot, then calls Il2CppException.RaiseExceptionIfNecessary on the local. The Id and Equip1Possible through Equip6Possible getters unbox the result inline. The two constructors ignore the return. CreateMaster, PrimaryKey, GetKeyIntKey, GetIntMax and GetStringMax resolve the virtual slot first through il2cpp_object_get_virtual_method. IsEquip1 through IsEquip6 unbox a bool.

The exception slot carries data only from the native side back to the caller. The caller never supplies a meaningful value, and the native code writes into it. Declaring it as out says so. The companion files (SoundPcList, BattleBackgroundAsset, EncountAreaGrid) make the same switch, so the helper's declaration is probably moving to out IntPtr. Every ref call site would then fail to compile, because C# does not let ref and out stand in for each other at a call site. I still need to confirm the helper's declaration itself.

The fix is mechanical: change ref to out at each call in this file. An overload that accepts ref would let the old calls compile, but it would keep two ways to express the same thing, and the other wrappers are moving to the single out form anyway. Changing the argument of RaiseExceptionIfNecessary, or wrapping the call in a helper, would mean regenerating the whole wrapper pattern for no gain. I leave the argument arrays, the stackalloc buffers, the ManagedStringToIl2Cpp conversions and the virtual-method lookups as they are.

I keep the default(IntPtr) initialization before each call. With out, the compiler no longer needs it, since the callee is treated as assigning the variable. For a native call, though, what reaches the local depends on what the native side writes. Whether il2cpp_runtime_invoke clears the slot on success is something I would still have to check. Keeping the local zeroed means a call that does not touch the slot still reads as "no exception". It also keeps this file in step with the companion wrappers, which keep their default initialization too.

The call sites vary in shape, so I have to catch every form, not just one. Some pass null for the arguments and some pass (void**)null. Some pass the result of Il2CppObjectBaseToPtrNotNull(this) and others pass ((Il2CppObjectBase)this).Pointer. Some nest the invoke inside il2cpp_object_unbox. Any ref left behind would fail the build, so the compiler should list any site I miss. The other master-data wrappers that are not visible from here need the same edit, and I should search the project for any remaining ref intPtr or ref exc arguments to il2cpp_runtime_invoke.

For tests, the build passing is the main check, since the change touches only the call form. Beyond that, a test should check that a normal call still works: reading Id or an EquipNPossible value and calling IsEquipN return the native values. When the native method raises, the managed side should still throw through RaiseExceptionIfNecessary, both for a plain getter and for a virtual method such as PrimaryKey. CreateMaster should still return null when the native call returns a zero pointer, and it should still return the pooled wrapper otherwise.